TapToFill no longer fits the reworked minigame framework. Minigames now get their HUD and session handed to them when they start. The game timer belongs to that HUD rather than to the minigame. Whether a press counts is a shared flag on the minigame instead of a private field in each game. TapToFill still starts up the old way, reads the timer from itself and keeps its own press flag, as SwingBar did until now. It should follow the new setup with the same gameplay, so the manager can run it like the other minigames.

Right now TapToFill overrides a parameterless Initialise and gates every tap on its own m_CanPress together with GameTimer.IsEnabled. It also reads GameTimer.GetTimeLeft() before lighting a new zone after a fail or a success, and only does so if more than a second remains. DisableInput turns InputActive off and uses WaitFor to switch it back on after FailWaitTime. The framework has moved on. Initialise now takes a MinigameHud and a MinigameSession, and the timer is reached through the HUD that is passed in. SwingBar is being moved onto a shared Pressable flag in place of its own m_CanPress, so TapToFill should gate presses the same way.

The signature and timer changes are mechanical. I forward hud and session to base.Initialise and read the timer through m_Hud.GameTimer everywhere it was used. Every m_CanPress write becomes a Pressable write: GetRandomTarget enabling the zone, the fail path, and the delayed re-light after a fail. Both OnBtnInput and OnTargetTap then test m_Hud.GameTimer.IsEnabled && Pressable, with the same logic as before.

DisableInput needs more thought. I could keep the timed re-enable and write Pressable = true after FailWaitTime. But that would turn presses back on after the wait even when the fail path holds back a new zone because a second or less is left, leaving taps live with nothing lit. So I make DisableInput only clear Pressable and let GetRandomTarget restore it when the next zone comes up. That ties input to a lit zone. I still need to check every caller of DisableInput to be sure a new zone always follows while play goes on. Otherwise input would stay off for the rest of the round.

Other things need checking too. Whatever spawns TapToFill must now pass the HUD and session, probably through MinigameManager's spawn path. Any other reference to InputActive in this class should be looked at. A test should pin down four things. A tap while Pressable is false does nothing. After a fail, presses come back only once a new zone lights. No zone lights and input stays off when a second or less is left. A button press while Pressable still costs the multiplier.